When "Validar" is run on the second form, the user sees only that archive's result ("Validacion: X de Y registros correctos"), even though the user's earlier archive ends up validated as well. The message should report every archive validated in that run, in order, so users can see the full outcome.

Today the message after validating from cmpfrm2 holds a single summary, for the archive just filled in. In the TrabajosTests case that is "1 de 1", and in ReglasTests it is "2 de 6". Yet the same test already expects both of the user's rows in archivo to have estado "V". So more than one archive probably goes through validation, but only the last summary reaches u.Mensaje, likely because each one overwrites the message instead of adding to it. I'd rather build the message from every validated archive than hide the earlier ones. I'll join the summaries with " / ", the earlier archive first. In both tests that earlier archive gives "2 de 2".

The other option is to validate only the current archive. But that would change the estado expectations and the workflow, so I'm not taking it. The per-record diag values and the "a,b,c|OK" register must stay as they are. Only the message text changes. Both test files need their expected messages updated. I still need to check whether any other test or screen reads Mensaje after a validation and assumes it holds a single summary.